The wheel alignment report shows the wrong frame parallelism, and the wrong tolerance marks for toe-out-on-turn. When no parallelism is stored, the measured value is worked out from every axle that has an out-of-square value, non-steering axles included, so one rear axle can widen the spread. A steering or tag axle without an out-of-square value can also pick up a neighbour's value. The toe-out-on-turn marks are checked against the wrong lower limit. The report should only use steering and tag axles with real values, and should judge each toe-out-on-turn reading against its own minimum and maximum.

When frame.Parallelism still holds the -100000 marker and ackslesThatDrives is above 1, the code fills in the measured parallelism with GetDifference of the minimum and maximum OutOfSquare over all measured axles whose value is not -100000. Nothing filters by axle type, so a non-steering axle takes part. Take a primary axle at 1, a tag axle at 3 and a non-steering axle at 9. The spread comes out as 8 where it should be 2. With only the non-steering axle measured, a parallelism gets computed from that one value when there should be none. The adjusted path already has the right rule in SetAdjustedParallellValue, which only looks at tag, primary steering and secondary steering axles. The measured path ignores that rule.

I could copy the axle-type filter into the measured branch as a second LINQ expression, but then the same rule lives in two places and can drift again. I'd rather call SetAdjustedParallellValue with the measured axles and an empty list for the adjusted ones. That way the measured value comes from the same code, using the measured values alone. I still need to check how SetAdjustedParallellValue treats an empty adjusted list. I expect it falls back to the measured OutOfSquare for each axle, and it should give -100000 when fewer than two values remain.

Inside that helper there is a second fault. For each qualifying axle, maxOut is only set when the axle has an OutOfSquare value, and maxOut is never reset between axles. A steering or tag axle without a value therefore keeps the previous axle's maxOut and counts it again. That matters now that the measured path depends on the helper. I'll reset maxOut to -100000 at the top of each qualifying axle. I also need to confirm that the code further down leaves -100000 out of the values it compares. Otherwise the reset would put the marker into the min/max. The split report's counterpart had the same carry-over and needs the same fix, along with an explicit guard before adding. It also has its own fix so the adjusted frame is compared only with frames of the same FrameNumber.

The toe-out-on-turn tolerance calls pass axleCriteria.MinTootMaxLeft and MinTootMaxRight as the lower limit for Toot20Left and Toot20Right. The upper limits are MaxToot20Left and MaxToot20Right. These are two different criteria, so the symbol is judged against the wrong range. All four calls, before and after adjustment, should use MinToot20Left and MinToot20Right. The split report has the same four calls and needs the same change.

Tests should build a frame with primary steering, secondary steering, tag and non-steering axles and run CreateReport with split both true and false. Primary 1, secondary unset, tag 3 and non-steering 9 should give 2. Only the non-steering axle set should leave the -100000 marker. An adjusted frame with no values next to a measured frame with a single value checks the skipped-axle case. Running to the axle pictures probably needs WPF, so the test should tolerate an exception after parallelism is set.